The hand-written table definitions in the database upgrade check classes are cluttered with explicit casts on plain integer literals, for example `(short) 1` for column ids, types and index fields, and `(Int16)` or `(long)` in sibling files. The casts add no information, make the column, index and table definitions harder to read and compare against one another, and invite copy-paste noise. Tidy these definitions, starting with the INDITEM table in the 711 check, so that every id, type, count and position keeps exactly the value it has today.

Today the INDITEM setup builds ten `stHdrOO4Ocol` entries, one `stHdrOO4Oindex` and one `stHdrOO4Otbl`. Every short-typed field gets its value through an explicit cast on a literal: `siColId = (short) 1` through `(short) 10`, `siType = (short) 2`, `(short) 1`, `(short) 113`, `(short) 96`, the index fields `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, the key column array `new short[2]{ (short) 1, (short) 2 }`, and the table fields `siNumCol`, `siNumIdx` and `siPrimaryIdx`. The long fields already use the `L` suffix, such as `lPrec = 10L` and `lRecSize = 4588L`.

The casts are redundant because C# converts a constant int expression to short implicitly when the value fits in range. Every literal here is small, with the largest being 113, so dropping the cast leaves the same type and value at compile time. The array initializer for `siColIdxId` follows the same rule for each element, since the array's declared element type is short. This is purely a readability change, and the comments that explain ordering, key length and record size stay valid word for word.

I could rewrite the whole block in the compact one-line-per-column style that the 713 files use, but that would change the layout as well as the casts and make review harder. I keep the current multi-line layout and only remove the casts. I also leave the `L` suffixes on the long fields alone. They are literal suffixes rather than casts, and they are harmless. Other files in the same sweep drop `(long)` casts, which is a separate matter from suffixes. Keeping them here keeps the change focused.

The edge case to watch is any literal that would not fit in a short, or any non-constant expression. Either would stop compiling without the cast rather than change behaviour silently, so the compiler catches it. None of the values here come close, and none involve arithmetic or variables. Negative values would still fit, though there are none. Because `siColIdxId` entries refer to `siColId` values 1 and 2, and `siNumCol = 10` and `siNumIdx = 1` must match the list counts, I am careful not to touch any digit while editing. Those relationships are what the upgrade check probably relies on.

The same cleanup applies to sibling definition classes, such as PAGINATION in the 710 check and PHYSTYPE, PGROUP, PICTURE and CCDAPAT in the 713 check. Those use `(short)`, `(Int16)` and `(long)` forms in various styles, and I should handle them consistently in the same sweep. Other definition files in these namespaces probably carry the same pattern and still need a look, so the codebase ends up uniform.

For testing, the build is the first check, since a value that depends on the cast would fail to compile. Beyond that, a test should build the INDITEM definition and assert the exact values. Column ids should run 1 to 10 in list order, the types should be 2, 2, 1, 113, 96, 2, 2, 1, 2, 2, the index key should be columns 1 and 2 with `lKeyLen` 20, and the table should have `siNumCol` 10, `lRecSize` 4588, `lBufSize` 4618, `siNumIdx` 1 and `siPrimaryIdx` 0. Comparing these against the structures produced before the edit confirms that nothing the schema check compares against has moved.